In the permit explorers, Duplicate does not give a real second copy. The duplicated message should be a new record under a freshly drawn job number, belonging to the logged-in user, with the original left untouched. Editing or duplicating a message that another user of the same company saved also fails, because the message is looked up under the current user rather than its owner. Double-clicking a row should always open it for editing. Job numbers should be drawn the same way an imported declaration draws them. Declaration and update screens will also rely on this copying.

Today `DuplicateSelected` loads the chosen message and walks it with `SetJobNumber`. That method recurses by reflection up to depth 4. It writes any writable `JobNumber` property and descends into lists and objects whose namespace is `TradEPermit.UC`. It then calls `Save` on the same object it loaded. Both `EditSelected` and `DuplicateSelected` pass `DisplayUserID` to `LoadDeclaration`, not the row's own `User_ID`. The double-click handler picks Duplicate or Edit depending on `TaskName`.

I think this fails because the loaded object keeps whatever keys it was built with. Stamping a new job number onto its parts probably does not make `Save` write a fresh set of rows, and the copy stays under the original user's ID. The namespace filter and depth cap also make the walk fragile. The user-ID problem is plainer. The explorer lists rows for a CR number, which can include other users of that company. Loading under `DisplayUserID` then misses their messages, so I'll read `User_ID` from the selected row in both places.

For the duplicate, I'd rather build a new instance of the same type with `Activator.CreateInstance(type, newJob, CR, DisplayUserID)`. That way the copy is keyed by its own constructor. Then I copy the content into it. `CopyParts` replaces `SetJobNumber`:
- simple, writable properties (per `PermitRecord.IsSimple`) are assigned;
- nested `PermitRecord` values are copied recursively into the target's existing part;
- list entries are added to the target's list.

After that I set `TradeNetMessage.JobNumber` on the copy and save it. This doesn't depend on namespace strings or a depth cap, and the new reference screen can reuse it to seed an update's declaration from a permit. That's why it is Public Shared.

`NewJobNumber` should construct `TradEConnectUC.Account` from the user ID and use `TradEConnect.CalnorixDataAdapter`, as imported declarations do. The check on `MailboxTypeForSequence` and its exception message stay. In `LoadDeclaration` I'll use `Mid(strMessageType, 1, 4)`. Inside a form class, `Left` can probably resolve to the control's `Left` property instead of the string function, and `Mid` avoids that. The `btnEdit` field is no longer needed, since nothing refers to it. The double-click handler will simply call `EditSelected`.

There are edge cases to watch:
- List items are added by reference, not cloned. Whether the copy's `Save` writes them under the copy's keys needs a look at how the list entries are saved.
- `CopyParts` no longer skips indexed properties. An indexer on any UC type would make `GetValue(…, Nothing)` throw, so I should check none exist.
- It assumes the constructor of the target already creates every nested part and list. If one is Nothing, the recursion will fail.
- Read-only simple properties are skipped silently.

Tests should pin down several things:
- Duplicating a saved declaration returns a new job number different from the original.
- The reloaded copy carries the same declarant ID and belongs to the displaying user.
- The original is still loadable and unchanged.
- An explorer opened by one user can edit and duplicate a message saved by another user of the same CR number.
- A double-click opens the edit form even when `TaskName` is "Duplicate".
- Job numbers come from the account's sequence range, and an account without one gets the "No sequence number range" error.